The junk cleaner options form still has a Browse button meant to pick a "move to" folder for junk files. That move-to option is being dropped from the form. The Browse behaviour should go with it, so the form no longer offers a destination picker that leads nowhere.

Right now btnBrowse_Click opens FolderBrowserDialog1. If the user confirms, it writes the chosen path into txtMoveTo and ticks rbMove, so it only exists to feed the move option. Since the move option is leaving the form, the handler has nothing left to serve. Once btnBrowse, txtMoveTo and rbMove leave the designer, its Handles btnBrowse.Click clause would also stop the project from compiling. I remove the whole handler rather than disabling or hiding the button, because keeping dead UI wiring just invites confusion.

Other code probably still touches these controls and needs a look. The designer file, the load and save routines that read or write txtMoveTo and rbMove, and any cleaner logic that acts on a move destination. FolderBrowserDialog1 may still be used by the skip-folder code, so I check before deleting the component. A test should confirm the form builds and opens, and that saving options no longer stores a move path.